The project's translation document entries cannot be passed to code that works with the general IDocumentInfo contract. So code that opens, exports or reports on documents needs separate handling for them. Package documents imported without a recorded package end up with no package at all, so they cannot be grouped with their siblings. The export path is read-only. Callers cannot get the document's path relative to the project's common source folder. There is also no simple way to ask who is assigned to a given workflow role. These entries should support all of this.

Today ProjectTranslationDocumentInfo is a plain wrapper. It forwards properties such as DisplayName, FullPath, ExportPath and the package flags to its inner DocumentInfo and StaticInfo. It also holds the workflow state: names, deadlines and handoff statuses per role. It does not implement IDocumentInfo. So any code written against that interface cannot take a project document entry directly. ExportPath is get-only, and PackageId simply returns StaticInfo.PackageId, which is null when the import recorded no package.

I want the class to implement IDocumentInfo for the whole document. The members the interface needs mostly map onto data DocumentInfo already has. IdentifyingGuid is DocumentGuid. LangIndependentGroupId comes from StaticInfo. ProgressInfo is SegmentStatistics. The row range runs from 0 to AllSegmentCount - 1. IsThisDivision returns false, because divisions have their own implementing type. An empty document gives LastRowIndex -1, an empty range rather than a bogus single row. That seems right, but callers that iterate from FirstRowIndex to LastRowIndex should handle it. GetDocType returns the TranslationDocument type unconditionally. As far as I can tell nothing registers other document types by filter name, so a lookup table would be speculative. I still expose FilterName and IsSdlWorldserverPackageDocument, since code dealing with the interface probably needs them.

For the package id, I could overwrite StaticInfo.PackageId when the project invents a package for orphaned package documents on load. But that would change persisted static info and lose the fact that no package was ever recorded. Instead I keep the recorded id as OriginalPackageId and add a settable ArtificialPackageId held only on this object. PackageId returns the original when present and the artificial one otherwise, so a real package id always wins. Existing readers of PackageId keep working and transparently see the made-up id. The code that assigns artificial ids on project load still has to be written or hooked up, and I need to check where PackageId is compared across documents.

QualifiedName depends on the project's common source folder, which the entry itself does not know. So I give it a private setter and a method that takes the relative path base and delegates to DocumentInfo.CalculateQualifiedName. Until that method runs, QualifiedName is null. The project code that builds the document list must call it, and it probably needs to call it again when documents are added or removed and the common folder shifts. ExportPath gets a setter that writes through to DocumentInfo, so export-path rules can update it in place.

GetAssignedUserForRole maps the translator and two reviewer roles to their names and turns an empty string into null, so callers can test for "no one" in one way. An unexpected role throws ApplicationException. That differs from the ArgumentException that SetHandoffStatus throws for an unknown role, but either way a bad role fails loudly.

Tests should check several things. PackageId prefers the original id over an artificial one and falls back when the original is null. ExportPath set on the wrapper is visible on the inner DocumentInfo. The row range covers zero-segment documents. IsThisDivision is false. QualifiedName is null before calculation and correct after it. GetAssignedUserForRole returns null for empty names, returns names for each of the three roles, and throws for an unknown role.